If the monitor is disposed before its background loop finishes initializing, the loop still starts and keeps registering and reporting activity. A Dispose that arrives first has to stop the loop from running, and the stop flag needs to be reliable across threads.

At present `running` starts as false and is a plain field. The background routine calls `OnGetMonitorInformation`, then unconditionally sets `running = !cancelAll`. If `Dispose` already ran and cleared `running`, that assignment turns it back on, so the loop runs anyway. The flag is also read and written from different threads without `volatile`, so the loop may not reliably see a stop.

I make the field `volatile` and start it at true. After initialization it is only ever cleared, when `cancelAll` is set, and never raised. That way a stop from `Dispose` or the subclass wins whichever happens first. Starting at true means whatever checks `running` before initialization ends now sees true. Those readers, probably status checks, still need a look. A test should dispose before initialization completes and confirm that no register or report attempts follow.